The main screen's "NEW GAME" control and everything tied to it are spelled "Lunch" where "Launch" is meant. This covers the label, its click handler, the event, the delegate type and the simulate/raise methods. The misspelling confuses readers and anyone wiring up the public event from outside. Fix the naming everywhere without changing behaviour.

In MainCtrl, clicking the "NEW GAME" label runs lblLunch_Click. That calls SimulateClickLunch, which calls OnClickLunch, which raises the ClickLunchMsg event if anyone has subscribed. The behaviour is fine. The name is just a typo for "launch". Because the label field is public and the event and delegate are public too, the misspelling spreads. The main form subscribes with ClickLunchEventHandler and has its own ClickLunchMsg handler, which the menu item also calls. It sets lblLunch.Text and Width, and a comment mentions it. The designer file declares and wires lblLunch. The test helper clicks lblLunch.

I'll rename all of these together to the Launch spelling: the delegate, the backing field, the event, SimulateClickLaunch, OnClickLaunch, the label field, its Name property string and its click handler. Leaving a "Lunch" alias would only keep the confusion, so the rename is all at once and references have to move with it. I should search the rest of the project for any remaining "Lunch" reference before building. The compiler will catch code references but not comments or strings. The existing Launch test helper should keep passing once it clicks lblLaunch, which shows the click still leads to the game screen.